When the database cannot be reached after the user has confirmed deleting a purchase document, DokumentAllUsun should not throw or carry on as if a transaction had started. It should report a program error and return false, and the document must stay in the database. Saving a document has the same weakness when a transaction cannot begin. A regression test should cover the deletion case. That test needs a way to act at the moment a particular message box appears.

In the document form, both the save path and DokumentAllUsun call FunBaza.TransBegin and ignore its result. If the connection fails, the code goes on to run SQL against a null or invalid transaction. TransBegin probably shows its own error message and returns false, though I still need to confirm that. I'll check that return value and exit with false; the save path also has to reset Cursor.Current to the default. After the delete commits, I'll also close and dispose the connection. Catching the failure further down would do the job too, but the user could end up seeing a second, confusing error and the null transaction would still be used.

The test has to break the database at the right moment. That is after the "Usuwanie dokumentu" confirmation and before the transaction begins. Breaking it earlier would stop the confirmation from appearing. I'll add an optional callback to the Komunikaty helper in ZadokTests that receives each message box title before the box is answered. The test swaps ParBaza.BazaConStr to a missing file, then restores it in a finally block. It then checks two things: the result is false, and the titles are exactly "Usuwanie dokumentu" followed by "Błąd programu". It is up to the finally block to restore the connection string, so later deletions still go through.